Pressing on a tab's header in the tab control does not bring that tab to the front. Only the hit-test state is updated, so the user sees no change until some later step. A press on a header should select and show that tab right away, and this should work on Linux too, where press handling otherwise stops early.

In the press handler, the code resets LOCPAHJILLDKHBJPPBAOOIMLHCELFBADIPGC to -1 and calls IIMOHCNCJABEIOGDMOJDGIEJPBCADPKJABHF. It then stores the result of MNOGAJMFPJEFHCMEGADLFDAFPFOFHCLOPDFE(e) in DKOEBJFLNIKKKMDIIOKMCADJHCKNFMLCLHCF, which is probably the tab whose header is under the pointer. Next it resolves clickedTab and clamps the row index. On Linux it returns right after that, so nothing done later in the handler runs there. If activation happens later, or only on release, Linux misses it. Either way, the press alone does not make the tab current.

I plan to select the tab directly after the header hit-test, before the Linux early return, by passing it to ADCDGPBFCGHLANBLEJJAHJNGLHLNJINJMNNL. I'm reading that as the method that activates a tab, and I still need to confirm that. I'll guard on null so that a press on empty header space or on the body changes nothing. Putting the call early keeps it platform-independent. The Linux comment then has to say that the selection is recorded as well as the hit-test state. I also need to check that selecting during the press does not conflict with the clickedTab handling or with drag logic that runs afterwards. Tests should check that a header press makes that tab current on both platforms, and that a press outside any header leaves the current tab as it was.